Iterator methods that call a base-class member from inside the iterator body produce wrong code today. The parameters of the helper method made for that base call get hoisted into fields of the iterator class as if they were the iterator's own. Only genuine iterator locals and parameters should become fields.

In HoistLocals, each symbol in the iterator's scope is handled in turn. A nested scope recurses. Any other local gets a fabricated field named "<name>5__N" in ic.Fields, if it is not `this`, not a const, and either not captured or a parameter. Parameters of an enumerable iterator then get extra handling. The problem is that the method made for a base call also brings its parameters into this walk. They are marked as both parameter and temporary in LocSlotInfo. They are not real iterator state, yet they get fields and possibly the enumerable parameter copying, which confuses the generated class.

The fix is to skip locals whose slot info is both IsParameter and IsTemporary, with a short comment explaining why. I prefer this to filtering on scope or name: the slot flags already mark these symbols, and the check keeps genuine iterator parameters and ordinary temporaries hoisted as before. A test should build an iterator, enumerable and enumerator alike, that makes a base call with arguments. It should check that no field is made for the helper's parameters, that real parameters still get fields, and that the output is correct.